The admin save paths hard-code 150 as the maximum entity name length in many places: localized names from stories, internal names, and tags, players, matches and others. If the database column size changes, each copy has to be found and edited by hand, and one may be missed. The limit should be defined once and used everywhere, so the trimming always matches the column.

In this file, the method that builds localized names adds one entry per story. It trims each story's LongTitle to 150 characters on word boundaries with StringUtil.TrimCompleteWordsToLength. If no story matches the entity's language, it adds the entity's InternalName, also trimmed to 150. The same literal 150 appears in the SaveAdminObject overrides of other admin factories: season, story, menu, promotion list, channel, slideshow, quick poll, tag, player, team and match. Each of those trims InternalName or LocalizedName. The number is really the width of the entity name column in the database. Some factories already use named constants such as DB_LENGTH_STO_TEASER_CH, so I am adding DB_LENGTH_ENTITY_NAME in the same style. It should probably live in the shared base that these factories inherit from.

The value stays 150, so behaviour should not change. A test should check that a long title is still cut on a word boundary to no more than the constant. Several comments still say "150" and may need updating. The separate 50-character database trim in the team factory is a different limit and stays as it is.